In establishAttributes, the result of actualDevice() sits in a one-letter local, d, that is read several times to pull heat, cool, auto and current mode values. It makes the method harder to read and search. Give it a descriptive name and leave the behaviour unchanged.

Right now establishAttributes calls actualDevice() once and keeps the CPLLCHVACDevice in a local called d. It then reads d.heat.value, d.cool.value, d.auto.value and d.currentMode into locals for the console message and the hasSave branch that follows. A single letter tells a reader nothing and gives poor search hits. Renaming it to device fixes that without touching anything else. The four derived locals already have clear names, so I keep them as they are and do not inline the property reads. Keeping the intermediates also leaves the onConsole format string and its argument order exactly as they are.

This is a pure rename of a local scoped to the method. I still need to check that nothing later in the method reads d, and that device does not shadow a field or property of the same name in this class. The console output and the hasSave logic should come out identical, so existing tests only need to keep passing.